The object pooling script casts the result of every Instantiate call to GameObject, and the sound manager adds an "as AudioSource" conversion after AddComponent<AudioSource>(). Both are redundant: the calls already return the right type. The redundant casts clutter the pool setup and growth code, trigger IDE and analyzer "redundant cast" hints, and suggest that a conversion is needed when it is not. I want these cleaned up so the code reads clearly and produces no such warnings. How pools are filled, grown and returned, and how sounds are played, must not change at all.

Right now the pooling script's start-up code builds one list per pooled prefab: videoStarts, pooledStars, pooledPlus2s, pooledMinus2s, pooledPlus5s, pooledMinus5s, pooledPlus10s and pooledStarsBundles. Each loop instantiates its prefab, deactivates the copy and adds it to the list. Each of the matching getter methods has a willGrow branch that instantiates one more copy, adds it and returns it. Every one of those Instantiate calls is wrapped in an explicit (GameObject) cast.

The cast is left over from the older, non-generic Instantiate, which returns UnityEngine.Object. Unity now has the generic overload Instantiate<T>(T original), and C# overload resolution picks it whenever the argument is statically typed as a UnityEngine.Object subclass. The prefab fields are probably all declared as GameObject, since the copies are assigned to GameObject locals and stored in GameObject lists. So these calls already return GameObject and the cast does nothing. Before I drop each one I need to confirm the field's declared type. If any prefab field were typed as plain Object, removing its cast would stop that line compiling, so the compiler will show me at once if I have that wrong. The sound manager has the same kind of leftover: AddComponent<AudioSource>() already returns AudioSource, so the trailing "as AudioSource" only repeats the type.

I am keeping the fix to removing the casts and nothing more. The eight near-identical loops and getters suggest folding them into one generic pool helper or a dictionary keyed by prefab. That would be a structural refactor, though, and it would touch the growth logic and the public getters that other scripts probably call by name. That is a separate decision with its own risk. Switching to var would also remove the clutter, but it changes the style across the file, and the explicit GameObject local is useful to a reader. Removing only the redundant conversion keeps every line otherwise the same.

Nothing about runtime behaviour should move. The same overload produces the same clone, SetActive(false) is still called on the pre-built copies, and the willGrow branches still add the new object to its list and return it without touching its active state. The comment in the videoStar getter about keeping the prefab's active state still applies. The long comment explaining what Instantiate does stays attached to the pooledStar line. Its continuation lines were aligned to the old, longer statement, so they may now look slightly off, but that only affects how it looks. In the sound manager, the only thing that could differ is that "as" yields null on a type mismatch where an implicit conversion would not compile, and that can't happen with the generic AddComponent.

Nothing else in the project has to change as a result. It is still worth searching for other (GameObject)Instantiate or "as" patterns, so the same hint doesn't keep showing up elsewhere, though I'll leave any wider sweep as a separate pass.

As for verification, the main check is that the project compiles cleanly and the redundant-cast hints are gone from these two scripts. A play-mode test should pin down that, after start-up, each pool list holds the configured amount of inactive instances. It should also check that a getter on a pool with nothing free grows the list by one and returns a non-null GameObject when willGrow is true. For the sound manager, the test is that playing a clip still adds an AudioSource component with that clip assigned.